When a question is asked through this service path and no ChatGPT account is signed in, it goes ahead anyway instead of behaving like the pane's Send button. It should start sign-in, report the ask as failed, and tell the user to finish signing in in their browser and ask again.

Right now the ask path creates its CancellationTokenSource and goes straight to deciding what to share. It reads Tutor.DataSharingDisabled and collects the open frmSpreadsheetGear documents for Sharing.Approve, all without checking that the tutor has an account. The pane's Send already handles the signed-out case by starting sign-in and holding the question. This path should do the same so the two entry points agree. It should also not approve workbook sharing or send anything while nobody is signed in.

I'll call Tutor.RefreshAccountAsync first so the state is current, then treat a null Tutor.Email as signed out. In that case I call ConfigureTutorAsync(to), which I expect starts the sign-in flow, though I still need to confirm that. Then I set the reply's "action" to "failed", send a "notice" telling the user to finish signing in and ask again, and return. Because the early return sits inside the try, I need to check that the cleanup around the asking token still runs properly. The question is not queued here; the user asks again. A test should assert that a signed-out ask sends no request, approves no sharing, and sets the "action" to "failed".